When several BACnet analog values are released together, for example by deleting their blocks from the sheet, the resource viewer can end up in a bad state. This happens while its pane is so short that no whole row is visible. All the values should simply vanish from the viewer, leaving it empty.

Today RemoveResourceWrapperFromView goes through the rows whose Tag is the wrapper and calls Rows.Remove on each. If the removed row holds the current cell, Mono's DataGridView moves the current cell to a neighbouring row and tries to scroll it into view. When the pane is shorter than one row, as at GFX's start, that scroll fails, so removing the values one after another breaks. The fix is to clear CurrentCell before removing the row, but only when that row is the CurrentRow, so the grid never has to relocate and scroll. This seems better than guarding the scroll or resizing the pane, because it leaves the selection of other rows alone.

The test creates three analog values and makes them active. It opens the viewer, selects the first value so its row is current, and sets the parent height to 30. Deactivating all three must then leave RowCount at 0.